The visit-plan edit page crashes in a few situations. It fails when the API call that loads the plan returns no data. It fails when a selected customer has no area information. It also misbehaves when the user clears the date range: the old start or end time stays on the entity, so the plan saves with dates the user removed. The page should stay usable when the server returns nothing, leave the area empty when none is known, and store empty visit times when the range is cleared.

On initialisation the page calls CallAPI for the plan by id and assigns ret.Data straight to Model. It then reads Model.Entity.CustomId to load the customer persons and checks Model.Entity.VisitStartTime. If the call fails or returns nothing, Data is null and the next line throws. The customer-change handler has the same flaw: it assigns Data.Data.AreaId from GetCustomArea with no check, so a customer without an area, or a failed call, throws inside the event handler.

I keep the existing Model when Data is null instead of replacing it, using `ret.Data ?? Model`. The rest of the initialisation then runs against the default view model rather than null. I could wrap the whole method in an early return. But the same `?? Model` fallback is going into the other edit pages, such as the area, project, billing-list and business pages, and one pattern across the pages is easier to follow. For the area lookup, `Data?.AreaId` simply leaves AreaId empty. The same null-conditional fix applies to every other GetCustomArea caller.

The date-range handler only assigns VisitStartTime or VisitEndTime when the chosen value differs from DateTime.MinValue. Clearing the picker therefore never reaches the entity. I add else branches that set each time to null, so the entity follows what the picker shows. Tests should check three things. A null plan response must not throw, and the page must still build. A customer whose area lookup returns no data must end with a null AreaId. Clearing the range must null both times, and a range with only one end cleared must null just that end.